The lion enemy script is cluttered with noise that makes it hard to read and compare against the elephant enemy, which has the same structure. Boolean flags get cast to bool and then tested. Whole-number delays are written as float casts. A component is cast to its own type before being destroyed. Sound checks compare against a throwaway local set to true. Single-use temporaries hold the new x position. I want this script, and its siblings, written in plain idiomatic C# with exactly the same gameplay behaviour: same timings, same jump, same hit counting and same pause gating.

Almost every method in Loinscript opens with a guard of the form `!(bool)gui_script.stopescene`, and `audioplay` also tests `(bool)gui_script.kill`. Another script in the project already writes `!gui_script.stopescene` with no cast, so the field is probably a plain bool and the cast does nothing. Update tests `(bool)bullet` before reading the bullet's position. `bullet` is a GameObject, and Unity's object type already converts implicitly to bool, treating a destroyed or missing object as false. Writing `if (bullet)` keeps that same null-or-destroyed check. It does not turn it into an ordinary reference comparison.

The timing calls pass literals like `(float)0`, `(float)1` and `(float)2` to `Invoke`, `InvokeRepeating` and `Destroy`. An integer literal converts implicitly to float, so plain `0`, `1` and `2` give the same values. The 0.02f and 0.03f repeat intervals stay as they are. The death branch calls `Destroy((Loinscript)gameObject.GetComponent(typeof(Loinscript)))`. `Destroy` accepts any Unity object, and `GetComponent(Type)` already returns a Component, so the cast adds nothing. Removing the component still stops further Update and collision handling right away, and the object itself still goes 2 s later.

In `Walk_To_Player` and `Walk_To_Player2`, a local `newX` is computed from the current x plus `i`, then assigned into a copy of the position. Nothing moves the transform between computing it and using it. Assigning `base.transform.position.x + i` directly into `position.x` yields the same number. The `(int)UnityEngine.Random.Range(-10f, 10f)` line stays as it is, so the sideways jump keeps its range. I am not touching the truncation or the range. The comments there describe that behaviour and remain accurate.

`audioplay` declares `bool flag = true` only to compare `live_manue.IsSound == flag`. If `IsSound` is a bool, which the other scripts' use of it suggests, comparing with true is just the value itself. I can drop the local and test `live_manue.IsSound` directly. I considered going further and collapsing the near-duplicate pairs, `Running`/`Running2` and `Walk_To_Player`/`Walk_To_Player2`. Those names are invoked by string and cancelled separately with `CancelInvoke`, and the hit logic depends on cancelling one pair while leaving the other. Merging them would change behaviour, so they stay as separate methods. I am also keeping `base.` and the `virtual` modifiers, because this is a cast-and-temporary cleanup, not a restructuring.

The same patterns appear in the elephant script, which differs mainly in playing "amble" instead of "run". It gets the identical treatment so the two stay easy to diff against each other. The two other scripts that compare `live_manue.IsSound` against a local true get the same simplification in their `Start`, `OnGUI` and `audioplay`. Anything else in the project that uses `gui_script.stopescene` or `IsSound` in the same way still needs a look. So does the exact declared type of `gui_script.kill`, before relying on the cast-free form there.

Since the goal is zero behavioural change, a test should pin down parity. With `stopescene` set, none of the guarded methods should move, animate or change `DistBull`. With it clear, `devalue` should reset `DistBull` to 100. `DistBull` should be measured only while a bullet object exists, and not once it has been destroyed. The first hit should schedule `Walk_To_Player` after 1 s. The killing hit should remove the component immediately and the GameObject after 2 s. The sideways jump should land on a whole-number offset within -10 to 10. Sound should play only when `IsSound` is true.